The broadcast message editor's send action is written out in full three times, once in each desktop module that opens the broadcast screen (Treino, Financeiro, Academia). Any fix to how a sent message is built has to be copied into every module. The send behaviour should live in one shared place, so every module sends messages the same way.

Right now each module sets `BroadcastEnvioEditorFrm.Envio` to its own copy of the same lambda. The lambda takes the auditoria, the tipo as a short, the assunto, the texto and two lists of ids. It builds a `BroadcastPst` with `Global.Empresa` as empresa and `Global.Funcionario` as remetente, casts the tipo to `BroadcastTipoEnm`, and turns the id lists into `FuncionarioPst` and `AlunoPst` stubs. Those copies are the only reason the modules import the Enums namespace, and in the Financeiro module the Fitness namespace too.

I'll add a static factory on `BroadcastPst`. It takes the empresa and the remetente and returns a func with the exact signature `Envio` expects. Passing those two in, instead of reading `Global` inside, keeps the business class free of UI globals. It does not capture quite the same values the lambdas used: the lambdas read `Global` when they ran, while `Enviar` reads it when the editor is created. That should probably make no difference, but it needs a look if the logged-in user can change while the editor is open.

After that, each module's call site becomes one line and I can drop the unused usings. A test should check that the `BroadcastPst` it builds keeps tipo, descricao, detalhe and remetente, and has one destinatário per id, including when a list is empty.